In the SDInputValue constructor, the local variable that sets how far up and down ramps move is called RANDOMRANGE. Nothing about it is random. It is the percentage that the ramp adds over T_Max. The name misleads anyone reading or tuning the ramp logic. Give it an accurate name and leave the computed values exactly as they are.

The constructor declares a local double, RANDOMRANGE, equal to 100.0. For up and down modes it fills values[0..T_Max] with i_value * (100 + delta*f/T_Max)/100, where delta is RANDOMRANGE for up and -RANDOMRANGE/2 for down. Up therefore ramps linearly to twice the start value and down ramps to half of it, which matches the existing comment. The value is a ramp percentage, not a random range. The all-caps name also makes it look like a shared constant, when it is a local.

I'll rename it to rampPercent, in camelCase to match the other locals, and update both places it is used in the loop. I'm keeping it a local and not promoting it to a const or a class field. The task is only about clarity, and changing its scope could affect other code. Behaviour must not change. A test should check that for up with value 100 and T_Max 48, values[24] is 150 and values[48] is 200, and that down ends at 50.